The anchor durability view models reach into the anchor cases by casting to IAnchorCase every time they read or write the anchor count N, the bolt and anchor numbers, or the swivel and waling flags. The results and sheet-pile view models do the same with other interfaces. Each cast hides a type assumption that only fails at run time with an invalid-cast error, and it clutters logic like the case-image name and the N getter and setter. These members should be reachable straight from the declared types, with the same values and behaviour as today.

Today the anchor level data view model reads the anchor-case members it needs, other than Case, through a hard cast. AnchorHasSwivel casts AnchorWallParameters.EurocodeCase to IAnchorCase to read IsSwivelPresent. The eccentric branch of the case-image name casts HeadWallParameters.EccentricCase three times to build the file name from NumberOfBolt, NumberOfAnchor and Case. The N getter picks between the Eurocode and eccentric cases by AnchorCalculationMethod.EC35, casting both. The setter casts again on both sides of each SetProperty call, and EnablePlateVerification casts the Eurocode case to read IsWalingPresent. The doc comment on AnchorHasSwivel says it plainly: any type other than IAnchorCase throws here.

The cause is that the declared types of EurocodeCase and EccentricCase do not expose these members, so every caller has to assert the interface itself. The files that change alongside this one show the same pattern: IScenario casts to reach HeadWall and AnchorWall, ICheck casts to reach Valid, and casts to IAbstractEurocodeAnchorageItemsCheck and IAbstractAnchorFixationCheck for Errors and Anchorage. The fix belongs where the types are declared, so these members are visible without casts. Callers like this one then just drop the cast. I could wrap the casts in a private helper in this view model, but that only moves the same run-time failure into one place. With the declared types carrying the members, a wrong assignment fails at compile time instead.

The new calls only compile if the declared types of EurocodeCase, EccentricCase, CurrentScenario and the result fields really expose these members. That is probably settled in the model layer, and I need to confirm it before this compiles. Then I'll update each caller to read the member directly, with no other change to the expressions. The case-image name format, the int.MaxValue marker in the N getter, and the SetProperty arguments (N, nameof(N), DataValueType.NAnchor) all stay as they are.

The main edge case is member resolution. A cast to an interface picks that interface's member. Without the cast, the compiler picks whatever the declared type exposes. If a concrete type also has its own Valid, N or IsSwivelPresent that hides the interface one, or implements it explicitly with different logic, the value read here could change without warning. The comment in the results file says the ICheck cast exists to pick that interface's Valid, so I must check that the member now bound is the same one. Nulls are unchanged in kind. AnchorLevel and its parameters are still dereferenced without guards, the Errors property keeps its null-conditional chain, and SismicalValue still dereferences the ASD result without a check.

Some comments will go stale. The AnchorHasSwivel summary still talks about a cast that throws, and the results-file comment still talks about an ICheck cast. Both need a look so they don't describe code that no longer exists. I should also search for any remaining casts of these properties to IAnchorCase elsewhere and treat them the same way.

Tests should pin down that behaviour is unchanged. Under EC35, N should read and write the Eurocode case. Under any other method it should use the eccentric case. A bad input should still store int.MaxValue and show as an error. The eccentric image name should still come out as Eccentric_{Case}_{anchors}_Anchor, with the _n_Bolt suffix only when NumberOfBolt is nonzero. EnablePlateVerification and AnchorHasSwivel should return the same flags for the same inputs. The result Valid and NotAdmissible states should match what the interface members report.